The IoC setup still wires up Issue business operations through the same generic path as the lookup entities: it registers IIssueBusinessLayerOperationsAsync backed by IssueOperations, and a dependency container for Issue with IssueDTOBase built by IssueDataModelBuilder. The Issue business layer is being reworked in other parts of the codebase, so this wiring no longer fits and would keep the project from building or leave stale services behind. The container should stop registering Issue operations and their dependency container, while every other entity's registrations stay exactly as they are.

Today this IoC class registers business operations per entity in two places. One is a list of AddScoped calls that use GenerateBusinessOperationsInjectionFactory to map an interface such as IDepartmentBusinessLayerOperationsAsync to a concrete operations class. The other is a list of RegisterBusinessOperationsDependencyContainerType calls, each pairing an entity and DTO with a data model builder that takes the dependency container and an IMapper. Issue sits in both lists next to Department, IssueType, IssueSubType and the rest. It is the odd one out because it uses IssueDTOBase instead of a Read…DTO.

The Issue operations are being reworked in other files, so IssueOperations, IssueDataModelBuilder or the IIssueBusinessLayerOperationsAsync contract will probably no longer exist in a form these generic factories can build. Keeping the two registrations would then either fail to compile or register a service nothing should use. The cleanest option is to delete both Issue entries and leave the neighbouring registrations alone. I considered rewriting the Issue entries against new types in place. That would tie the generic registration path to a shape Issue no longer follows. If Issue still needs a container entry, it belongs with whatever replaces it, not in this shared list.

The main risk is at runtime rather than at compile time. Any controller or service that still takes IIssueBusinessLayerOperationsAsync in its constructor would fail to resolve once the scoped registration is gone. I need to search for consumers of that interface and of the Issue/IssueDTOBase dependency container, and confirm they are changed or removed in the same change. I also need to check whether any other registration in this class, such as repositories or validators for Issue, still assumes these entries exist. Removing the AddScoped call also leaves a blank line next to the IssueType registration, which I can tidy up.

A test should build the container and resolve every remaining business operations interface, so the removal does not disturb IssueType, IssueSubType, IssueSubType2 or the other entities. It should also confirm that no resolvable service still depends on the removed Issue registrations.